Pressing Ctrl+Shift+S (or Cmd+Shift+S) currently triggers a plain project save, because the save shortcut fires whenever Control/Command plus S is pressed. The shift-modified combination should no longer run the ordinary save, so it stays free for a different action such as "save as".

Right now the check in SPACE_GUI fires FileIO.ProjectSave whenever LeftControl is held and S goes down, or LeftApple is held and S goes down. Nothing looks at Shift. So Ctrl+Shift+S also counts as a save, and if another handler probably reacts to the shift combination, both run on the same keypress. The simplest fix is to put the plain-save check behind a guard that left Shift is not held. The guard wraps the whole existing OR expression so it covers both the Control and Apple branches. I am not rewriting the Ctrl/Apple logic or moving it into a shared helper.

This only checks LeftShift, so RightShift plus Ctrl+S will still save. That matches how the existing code only checks the left modifiers. I should still look at whether the shift combination is handled somewhere else and works. A test should confirm three things: Ctrl+S and Cmd+S still save, while LeftShift+Ctrl+S and LeftShift+Cmd+S do not call ProjectSave.